The object security agent and the object security service provider keep the user identity in static state shared by every thread and caller. When another user is attached on a thread, access checks can still run under the earlier user's token and give that user's answers. Each check should use the token of the user attached to the calling thread.

Today the provider holds the identity in a static _sasIdentity, and the agent's own comment says all its state is shared across threads and callers. So a check made after a second user is attached can run under whoever was attached earlier. I plan to keep the service clients and the application key shared, but make the user token belong to the calling thread, and reword the agent's class comment to say so. I am not making the whole agent per-thread, because rebuilding WCF proxies for every thread is wasteful.

Shared clients then need more care. Their lazy creation is unlocked, so two threads can each build one. A proxy whose channel has faulted also stays in place forever. I'll guard creation with a _clientLock and abort and rebuild any faulted proxy; the WinForm client's getters get the same faulted-channel rebuild. In the agent and provider tests, after the last existing assertions, I'll attach the outsider with the outsider's own token. Then I'll assert that CheckObjectAccess("Order").AllowRead is false, which proves the check no longer reuses the earlier user's token.